The comment business class still carries leftovers from an older naming scheme. Its field list prefixes every comment column with an old table name. The rest of the query refers to `alrevan_Comment` and `alrevan_Post`, so the joined comment query asks for columns from a table that isn't part of it. The comment `Post` method also still returns the older AJAX result type, while other business classes (the info posting code, for one) already return `Result`. Comment queries should work against the current tables, and comment posting should report its outcome the same way the other posting methods do.

Right now the static constructor builds `SQL_FIELD` by running a regex over the column list "CommentID,PostID,...,PostDate". For each column it matches `(^|,)([^,]+)` and rewrites it as `$1ynhtm_Comment.$2`. Only after that does it append `alrevan_Post.Title AS PostTitle,alrevan_Post.Url AS PostUrl`. The two halves name different schemas, and the code comment above it already describes the `alrevan_Comment.` prefix. So the replacement string is the part that is wrong. Any listing that selects these fields against an `alrevan_Comment INNER JOIN alrevan_Post` table expression would fail on the unknown `ynhtm_Comment` qualifier. The fix is to change only the prefix in the replacement pattern. That keeps the regex approach and yields the same qualified list the DAL comment class spells out as a constant. I could point at the DAL constant instead, but that would change more than is needed here. Columns like PostID appear in both tables, so the qualification itself must stay.

The second issue is the return type of `Post`. Every exit path builds an `AjaxResult` with a code and a message: -1 for a bad captcha, -2 for empty content, -3 when the site disables comments, -4 when the post disables comments, 0 on success. Other BLL classes already return `Result`, and the job application class gets the same switch alongside this one. I keep the codes, messages and check order exactly as they are and only swap the type. Callers that handle the code and message should not notice a difference. That holds only if `Result` exposes the same members `AjaxResult` did, which I still need to confirm. Any page or handler that declares a variable as `AjaxResult` from this call also needs a look.

The captcha check is still skipped when `AuthcodeEnabled` is off. `int.Parse` on PostID still throws on bad input, and I leave that alone.

A test should pin two things. First, the built field string: every comment column should carry the `alrevan_Comment.` prefix and the post title and url aliases should stay intact. Second, `Post` should return `Result` values with the same five codes and messages as before.